When this screen closes because of a tab change or a return-close, the shared "navigation link clicked" flag is left set to true afterwards, even though no navigation link was clicked. Later code then behaves as if one was. The flag should keep the value it had before the save.

Inside the block entered when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked before calling fnSaveGivenValues, probably so the save runs without navigation-specific handling. Afterwards it sets the flag to true no matter why the block was entered. For the tab-change and return-closing cases this leaves a stale true in global state, and code that checks the flag later will wrongly assume a navigation link triggered the close.

I'll capture gblnIsNaviLinkClicked in a local before clearing it and write that value back after the save. The flag is still cleared during the save, so fnSaveGivenValues sees the same state as now. The value is restored even when blnErrFlag skips the save. A test should enter through the tab-change path with the flag false and check it is still false afterwards, then enter through the navigation-link path and check it ends up true.